The online jobs tests are out of step with the game. A returning player now sees the day's sign-in page before the spring bag offer, so the path from start to home stalls. The chest test also hard-codes the balance left after opening a chest. The tests should follow the real flow, check the prize message, and not depend on a fixed starting balance.

Today StartToHome taps the first main page and then waits for UipNewYearGiftBag. When a returning player logs in, the daily sign-in page, UipDaySignIn, now appears first. It has to be confirmed shown and closed before the gift bag offer can show, so I add a check that it is shown and a tap to dismiss it. The tap at 600,580 is probably its close or confirm button, which I still need to verify against the page layout. I also update the comment above the helper to name both pages.

The chest test asserts 230000 coins after opening. That number quietly depends on the starting balance, and signing in may now grant coins, so it is fragile. I will read the wallet before tapping and assert that it drops by exactly mServer.ChestCost, rather than adding sign-in rewards into a new constant. While there I pin down the result text "You got 10 gems. Open another?", which is probably what the fake server's prize yields; I need to check that. The assertion that the chest count is zero stays as it is.